The MCU handshake is not covered for the case where the DAW answers the host connection query almost immediately. Logic Pro can reply within milliseconds, and if the manager drops an early reply, the control surface never connects. We want a test proving that a prompt connection reply still ends in an authenticated connection.

When `StartConnectionHandshaking` runs on the `McuConnectionManager` behind an `McuInterface` set up for `DawType.LogicPro`, it sends a host connection query: a SysEx with 0x01 at byte index 5. The DAW is expected to answer with a 0x02 connection reply carrying serial and challenge bytes, and the manager should then set `AuthenticatedOk`. The existing tests probably drive this with the reply sent long after the query, so nothing checks what happens when the reply lands while the manager may still be inside its query step. A race there would surface only against a fast DAW.

The test should follow the real order without tying itself to internal timing. It polls `mcu.Port.Sent` until the query appears, with a 5-second limit, and asserts that byte 5 is 0x01. It waits about 20 ms and injects the reply through `FromDaw` with Mackie's manufacturer ID 00 00 66 and device 0x14. Then it polls `AuthenticatedOk` until the same deadline. Polling keeps the test stable on slow machines, and the short fixed gap models "soon after". I expect no product code to change unless this test fails.